The texture-drawing test only asserts that a vertex declaration exists. A wrong layout, for example texture coordinates and colour swapped, would still pass while the quads render garbled. The test should check that the declaration used when drawing textures matches the TextureColorVertex layout.

Right now the test loops over the recorded draws. For each one it checks the primitive type, the primitive count and the position and texture values read back through Vertices<TextureColorVertex>(). For the declaration it only asserts NotNull. That means nothing confirms the declaration set by DrawTexture actually describes TextureColorVertex. The vertex data can look correct when read back through the C# struct while the device interprets the stream with a different layout. I want the test to catch that mismatch.

Instead of comparing against a whole declaration object, I take the first three elements' offsets: 0, 12 and 20 for position, texture and colour. That pins the field order and sizes without depending on how the declaration ends, which probably includes a terminator element, and it needs Linq's Take and Select. A short comment states the intent. In a separate test there is also a check that the point-sprite sampler min filter is anisotropic, which probably goes with a rendering change elsewhere that still needs a look.